The abstract base class that every substructure layout derives from has an unreadable name, `egSl`, which tells readers nothing about its role. It should get a descriptive name so that the group, star, cycle, tree and grid substructure layouts read clearly and are easier to maintain.

Today GroupSubstructureLayout derives from `egSl`, keeps its wrapped core layout in a field of that type and takes it through its constructor. Many other classes do the same: ZigZagGridLayout, OrthogonalOctilinearLayout, agrs, tgoC, ngor and the nested stages returned by `kNDH()` overrides. Some call the static comparer helper `egSl.bgSu(this)`. The name is unclear, so anyone reading these classes has to open the base type to learn what it is. I'm renaming it SubstructureLayoutBase. It is a plain rename with no change in behaviour. I'm not touching the other odd names such as `kNDH`, `bgSu` and `vgSQ`, to keep this step small and easy to review.

Every reference has to move together: base-class clauses, field and parameter types, `kNDH()` return types, and the static `bgSu` calls. Otherwise the build breaks. The base class's own file also needs renaming, and it still needs a look for any reflection or string-based use of the old name. A full compile and the existing layout tests should confirm that nothing changes.